When a CdpRtOverrideCdpIfPol has a dn but no rn, the rn is derived wrongly if the dn contains a bracketed segment with a slash inside it. This happens both when writing XML and when reading the rn attribute. Only the part after the last slash outside brackets should count as the rn. Otherwise names that embed paths, such as a tDn in brackets, are cut in the middle.

Today both the WriteXml fallback and the ReadXml "rn" case strip everything up to the last slash with "^.*/". That is fine for "uni/a/b". But ACI-style dns often wrap another dn in square brackets, as in "uni/x/rt-[uni/y/z]". There the greedy match stops inside the brackets and returns "z]" instead of "rt-[uni/y/z]". The fix is to count bracket depth. I use a .NET balancing group: every "[" pushes a capture onto d and every "]" pops one. The conditional (?(d)(?!)) makes a slash match only when the stack is empty. The pattern is still greedy, so it still consumes up to the last such depth-zero slash.

I keep Regex.Replace with the same empty replacement and change only the pattern, in both places, so writing and reading stay consistent. I also extend the comment. A dn with no slash at depth zero is returned unchanged, as it was before. Nested brackets work because the stack is counted. An unbalanced "]" makes the pop fail, so that branch cannot match. Tests should cover a plain dn, a bracketed dn with inner slashes, nested brackets, and the ReadXml case where dn comes before rn.